In the Crushable Foam property template, the two float parameters pa46 and pa45 declare their required occurrence with a `minOccurs` attribute. The surrounding data uses `minOccurances` instead, so these two parameters probably aren't treated as required. They should be marked required the same way as everything else.

The Crushable Foam block is built as a concatenated XML string. Its PropertyData element for pr31 carries minOccurances="1". Inside it, the ParameterValue elements for pa46 (Dependent) and pa45 (Independent) carry minOccurs="1". That is a different attribute name. Whatever reads this template probably looks for minOccurances, so on these two parameters the required flag is likely ignored. That would let a Crushable Foam entry pass without its dependent/independent data.

The fix is to rename the attribute on both parameters to minOccurances and keep the value "1". I won't switch the rest of the file to minOccurs, because minOccurances is the established spelling here and the reader presumably keys on it. I should still check how the parser actually reads the attribute, and search other templates for stray minOccurs. A test should load the Crushable Foam template and assert that pa46 and pa45 are both reported as required with a minimum of 1.